The separator characters in the PlayerPrefsX array helpers are written in a roundabout way: a one-character string is indexed to get its char, and one spot even needs a comment to explain it. This obscures a trivial intent and makes the code harder to read and maintain. The helpers should express their '|' and newline separators directly as character literals. Stored data, parsing results and public method signatures must stay exactly as they are.

Right now the int and float array getters split the stored string with Split("|"[0]). The string-array helpers use "\n"[0] in several places: as the default separator passed to SetStringArray, in the Split call in GetStringArray(key), and in the GetStringArray overload that takes defaultValue and defaultSize. Each of these indexes a one-character string to get a char. That does choose the Split(char) overload, but only indirectly, and a comment above the first use exists just to say so. It reads like a workaround rather than plain C#.

I'll replace each one with the matching char literal, '|' or '\n', and drop the comment, since a literal needs no explanation. The types are unchanged, so overload resolution stays the same: Split still gets a char, and the SetStringArray and GetStringArray overloads taking a char separator are still the ones called. I could switch to Split with a string argument, but that would pick a different overload and possibly change behaviour, so a char literal is the right match. Parsing through UnityBuiltins.parseInt and parseFloat stays as it is.

This is a pure readability cleanup, so nothing else in the class needs to change. The setters that write '|'-joined data probably use the same kind of expression elsewhere in the file and are worth a look for consistency. Tests should round-trip int, float and string arrays, including the default newline-separated string arrays, and check that the element counts and values match what was saved before.